When a missile tank gives up waiting behind a blocker and resumes moving on the random roll, its turret stays disabled, so it drives on without aiming. After it decides to wait, the rest of that frame's logic still runs. Either way out of waiting should restore turret tracking, and starting a wait should end that frame's update.

ActionWait has two exits once the timer passes its 2–3 second threshold. When Random.value is above 0.55 it calls StartActionMovingToOpponent directly. Otherwise it resumes only if the front is clear and restarts the timer if still blocked. StartActionWait disables TurretAI. Per the doc comment, only the clear-front exit turns it back on, so a tank that leaves on the random roll keeps a dead turret. I'll re-enable TurretAI, with the same null check, just before StartActionMovingToOpponent on that path, rather than pushing it into StartActionMovingToOpponent, whose other callers I haven't checked. I'll also update the summary.

In the moving logic, the branch that calls StartActionWait then falls through to whatever follows in the method. So I'll return right after StartActionWait so nothing else runs that frame. The sibling TankCharacterAnimated gets the same two fixes. Its rule test checks that a held-up mech stays put, then moves on with TurretAI.enabled true.